The volume and sprite-scale arithmetic is cluttered with redundant casts such as `(float)musicVolume / (float)100` and `(float).4`. This makes simple expressions hard to read. The aim is to tidy these expressions so they read naturally while producing exactly the same float values for music volume, the tick sound volume, and sprite scaling.

The music volume is set from the integer `musicVolume` in three places: at load time and in the left and right handlers of the options menu, which clamp it between 0 and 100 in steps of 10. Each site casts both operands to float before dividing. The tick sound's volume is written as `(float).4`. Promoting one operand is enough to get float division. `musicVolume / 100f` gives the same result as the double cast, and `.4f` is the plain literal for the tick volume. The one trap is integer division. Removing both casts, as in `musicVolume / 100`, would truncate every volume below 100 to 0, so the `f` suffix has to stay.

The same cleanup belongs in the sprite-drawing code that divides by `NUM_FRAMES`. There the left operand already has a float cast, so the cast on `NUM_FRAMES` can go, along with an extra set of parentheses. Nothing here changes behaviour. A test should check that volumes of 0, 50 and 100 map to 0, 0.5 and 1.0, so any accidental integer division would show up.